The DICOM network data query expression factory caches whether its logging event is enabled in a private field that is misspelled as "logIsOnn". The typo shows up at every logging guard in the class, including the constructor's data-dictionary message and the attribute-queryability listing. It makes the code look careless and harder to search, since anyone grepping for the usual spelling misses these guards. Please correct the spelling throughout the class. Logging behaviour must stay exactly as it is today: the same conditions, the same messages and the same buffer handling.

The class keeps a private Boolean initialised from LogEvent.dicomDataQueryExpressionFactory.isOn. It reads that value in several places: once in the constructor to log the data dictionary version, issuer and modality, and repeatedly in CheckAttributeQueryability. There it decides whether to allocate a StringBuilder and whether to append per-attribute lines, conflicting-queryability notes and nested type listings. The field is named logIsOnn, with a doubled n. Nothing is wrong with how it behaves. The name is simply misspelled.

The fix is a rename to logIsOn, applied to the declaration and every read site. The field is private, so no other class can reference it. That means I don't need to keep an alias or a forwarding property. I also considered dropping the field and reading LogEvent.dicomDataQueryExpressionFactory.isOn directly at each guard. That would change semantics, though. The cached value is captured at construction, so reading it live could let the buffer be null at one guard and appended to at the next if the event flipped mid-method. Renaming keeps the capture-once behaviour intact.

The buffer is the edge case that matters most. It is only created when the flag is true, and every later append is guarded by the same flag. That includes the combined condition with !LogEvent.unknown.isOn, and the prev != currentTagQueryable check. After the rename, every one of those guards must still reference the same field. If one site were missed, compilation would fail rather than the code misbehaving quietly, which is reassuring. I'll still make sure no guard ends up pointing at a different name.

The recursion deserves a look too. CheckAttributeQueryability calls itself on nested type definitions between two guarded appends. Each call presumably creates its own local buffer, and all of them read the one instance field. The rename leaves that unchanged.

Since no other code file is touched, I assume nothing outside this class refers to logIsOnn. A quick search of the project for the old spelling, including reflection strings or serialisation, is still worth doing to confirm that.

Testing is mostly a matter of checking that behaviour has not moved. Constructing the factory with the log event on should still produce the data-dictionary message. With it off, CheckAttributeQueryability should run without a NullReferenceException, because the buffer stays null and no append is reached. With logging on and the unknown event off, the per-attribute listing should appear. With conflicting queryability values, the conflict note should still be emitted and the tag should end up queryable as before.